The sort comparisons in RainbowSolver.Start cast each element back to its own type before reading its name. The lists are already typed as RainbowPlatform and RainbowBand, so the casts are noise. Clean them up without changing the ordering or behaviour.

In Start, _platforms is built as a List<RainbowPlatform> and bands as a List<RainbowBand>. Each one is sorted with a lambda that does `(l as RainbowPlatform).name` or `(l as RainbowBand).name`. Since the list's element type already fixes the lambda parameters' type, these `as` casts never change anything. They only make the reader wonder whether some other type could show up. I'll drop them and compare `l.name` to `r.name` directly.

I'm leaving alone the `as RainbowPlatform[]` and `as RainbowBand[]` on the FindObjectsOfType results. That call returns a base-typed array, so those casts actually matter. Switching to the generic overload would be a separate change, and I haven't checked whether it is available here.

The sort still uses string.Compare on name. The bands list is still reversed afterwards, so the resulting order should be identical. A quick check that the platform order and band processing order match the old behaviour is enough.